When a Word document is saved with strict conformance, a paragraph, tab stop or table alignment set with the transitional member names (`left` or `right`) is written out under that same name. The strict schema names these edges `start` and `end`, so such files carry values that strict consumers do not expect. Transitional output already translates `start`/`end` into Word's `left`/`right`. Strict output should do the reverse, so that either spelling always comes out in the vocabulary of the document's conformance. Reading should keep accepting both texts as start and end in either conformance.

The three text helpers, `GetST_TabJcText`, `GetST_JcText` and `GetST_JcTableText`, each check `partManager.DocumentManager.Conformance != ST_ConformanceClass.strict`. Only in that non-strict case do they run a switch, probably the one that rewrites `start`/`end` as Word's `left`/`right`. In a strict document nothing is remapped. The value probably falls through to the enum's default text, so `ST_Jc.left` or `ST_TabJc.right` would land in a strict part as "left" or "right". That asymmetry is the bug. Each enum carries both spellings as members, and a caller, or a value read from a transitional file and resaved as strict, can hand either one to the writer.

The fix is the mirror image of the existing branch. I will turn the condition into an explicit `== strict` check whose switch maps `left` to "start" and `right` to "end". The current transitional switch moves untouched into the else branch. Values outside those two cases, such as `center`, `both`, `decimal` or `bar`, drop out of the switch and take whatever path they take today, since they are spelled the same in both schemas. I prefer this to normalizing the value at every call site, because the helpers are already where the conformance decision lives. The same change is needed in all three helpers so that tabs, paragraphs and tables behave alike. The comment above them should say that writing follows the document's conformance while reading accepts both.

A test should build a part through a part manager in both a transitional and a strict package, write `jc` and `tab` values, and read them back. It should check that the XML holds the schema-correct spelling for each conformance and that the values read back as start and end. The shared round-trip helper and its part manager will need to be usable for Word parts as well as SpreadsheetML ones.